Comparing a deferred method result on the dynamic invoker against null (for example `cam.Features.DeviceUserID.Value == someNullString`) currently throws a NullReferenceException instead of returning false or true. Users expect equality and inequality against null to work like ordinary comparisons.

In `TryBinaryOperation` of `DynamicDeferredMethodInvoker`, I first invoke the deferred method for `thisResult`. Then I decide whether the right-hand operand is another deferred invoker by calling `arg.GetType()`. When a user compares with a null string, the binder passes `arg` as null. That call then dereferences null before the `switch` on `binder.Operation` is ever reached. A null-conditional `arg?.GetType()` yields null, which never equals `GetType()`, so `argResult` simply becomes `arg` (null). The existing Equal/NotEqual cases can then compare the value with null normally. I prefer this to an explicit early null branch because it keeps the single code path and leaves every operation handled the same way.

The property-getter counterpart has the identical `arg.GetType()` pattern in its `isOtherObject` check, so it needs the same fix. A test should compare `DeviceUserID.Value` with a null `string?` under both `==` and `!=`, and pin the outcome as (false, true).